The maintenance forms under Zalneren.Forms.Forms.Manutencao are inconsistent. They refer to the form operation enum through several fully qualified paths, and at least one form compares against Operation.New. Many also carry stale using directives. The forms should all refer to OperationForm the same way and drop the dead imports, so the code is easier to read and maintain.

In the quotation maintenance form, FormManCotacoes_Shown checks Operation against Util.OperationForm.Insert. That Util prefix is relative and ambiguous. The file also imports Zalneren.Util.Cptec and Zalneren.Forms.Forms.Relatorios, which it probably no longer uses, so both will be removed. The file already has using Zalneren.Forms.Util, so I can write plain OperationForm.Insert.

The other forms spell the same comparison five different ways: Zalneren.Component.Infra.Util.OperationForm, Component.Infra.Util.OperationForm, Component.Infra.Util.VariableUtil.OperationForm, Zalneren.Forms.Util.OperationForm, and Operation.New. I'll normalise all of them to plain OperationForm, and parameter-branch form's Operation.New check becomes OperationForm.Insert. In one form, Util.LookupObra and its siblings need the full Zalneren.Forms.Util path, because Util on its own can resolve to something else in that file's scope. Before each import goes, I still need to confirm the file has nothing that depends on it.

No behaviour should change, so a clean build is the main check. A quick test of Insert focusing edtData, and of the default setup running only on new records, would confirm it.